Opening the asset maintenance form from this screen, whether to edit an existing record or to create a new one, does not behave as a proper modal dialog, because the form is made an MDI child before ShowDialog is called. It should open as a normal modal window over the main application.

Today each path that opens FrmHr_Maintenance_Assets sets frm.MdiParent = MainFormHolder.MainForm, then calls UpdateInfo or NewRecord, then calls ShowDialog. That covers both branches of the _isRecordNeedDelete check and the new-record path guarded by Tran_Id. In WinForms an MDI child cannot be shown modally, so the MdiParent assignment conflicts with ShowDialog. That is probably what goes wrong: the call fails or the window is not modal. The fix is to stop setting MdiParent in these three places and leave the rest untouched. In the new-record path, Filter() still runs after the dialog closes.

I could set Owner instead, as is being done in another screen with FrmManager.MdiParent. But ShowDialog already uses the active window as owner, so simply dropping the line is enough here. The same pattern is also being dropped in the employee-tax selection call and replaced by an Owner assignment elsewhere. A test should open both the edit and the new-record flows, confirm each shows as a modal dialog without error, and confirm the list refreshes after a new record.